Local charts can only be read from DataPath\Charts\ICAO. Users who already keep their PDF charts somewhere else, often in large existing collections, have to copy or move them into the data folder before the app finds them. I want a Local Charts Root Folder in Settings, under Folders, that holds one sub-folder per ICAO code. It should fall back to DataPath\Charts when left empty, and it must persist like the other folder settings.

Today the airport's charts property builds the local directory as DataPath, then "Charts", then the ICAO code. There is no way to point it elsewhere. I am adding a string folder setting to AppSettings with an empty default, next to TaxiwayGateSaveFolder, and putting its name in FolderSettingNames so the existing group load and save handle it with no extra code. The chart lookup picks DataPath\Charts when the setting is null or empty and the configured root otherwise, then appends the ICAO code. An empty setting therefore keeps the current behaviour. The online d-TPP metafile stays under DataPath\Charts. The doc comment has to describe the new root.

For tests, the settings round-trip test sets the value to "/tmp/charts" before SaveSettings. Then I clear it to "" along with the other strings, call LoadSettings, and assert the value comes back. That pins down the FolderSettingNames entry. The local-charts test should build its PDFs under a "My Charts" folder inside the test data folder and set the setting to it. That proves the lookup honours the root instead of quietly reading DataPath\Charts. I also want a name with a space in it.